The command-line flag fields and several screen classes have names that say nothing about what they do, and in places say the wrong thing. The field set by -keyboard turns off Xbox Live, the one set by -touch forces an 800 by 450 window, and the one set by -gamepad adds a frame timer, yet they are named for windowed mode, no sound and fullscreen. The menu screens are numbered rather than named. I want names that match each flag's and screen's real effect, so the code reads honestly, with no change in behaviour.

Today Program parses the switches into debugFlag, fullscreenFlag, windowedFlag and noSoundFlag, and a comment there admits that the fields do not match the switch names. In GameHost, fullscreenFlag (set by -gamepad) feeds PreferWidscreen and with it the FrameTimer component. windowedFlag (set by -keyboard) throws before GamerServicesComponent is created, which disables Xbox Live. noSoundFlag (set by -touch) forces the 800 by 450 back buffer. Nothing is wrong at run time. The harm is that anyone reading GameHost gets the wrong idea of what each branch is for.

I name each field after its effect, not after its switch. The switch names are what users type, so they stay as they are. That gives frameTimerFlag, offlineFlag and smallWindowFlag. The field set by -fullscreen becomes fullscreenFlag. The sizing comment in GameHost changes to match. MainMenuScreen4 is the title screen, so it becomes TitleScreen, and its invertStick field becomes freeCamera, which is what -no-camera-controls and the shoulder-button unlock really toggle. MainMenuScreen2 becomes PauseMenuScreen and MainMenuScreen3 becomes ResultsScreen, which touches GameplayScreen as well. I leave PreferWidscreen alone to keep this to renames.

The main risk is swapping two flags during the rename. Each switch must still lead to exactly the same effect. The screen tests and start test need the new type and field names. They already check that the title screen comes up first, that the pause menu appears on Escape, and that the free-camera toggle unlocks only after the last score. A small test that -touch still gives 800 by 450 and -keyboard still skips gamer services would pin the flag mapping.